Several file-handling paths misbehave with nested folders and track names. A folder inside a language's folder, such as an old backup next to a flag, shows up as a language of its own. A mod pack that changes only a subfolder of a critical content folder is not reported as altered content. When a track fetched online shares a GUID with a local track while the local list is loaded, the local file is deleted from My tracks. A track name containing a path separator can write outside the tracks folder. Each case needs fixing and regression coverage in the data tests.

The data tests already build a localization folder with ENGLISH, FRENCH and GERMAN, and they check that Localization.GetLanguages returns those three. Languages are probably found through VirtualFileSystem.GetDirectories. That method keeps any key with at least two separators and reports each file's immediate parent folder under the given path. So a file at LOCALZTN/GERMAN/OLD/FLAG.PNG becomes a directory LOCALZTN/OLD. The fix is to count separators relative to the depth of the requested path and to take the path segment right below it. In the test I want a GERMAN/OLD folder holding a copy of the flag. I also want to assert GetDirectories("LOCALZTN") directly, not only through GetLanguages, so the virtual file system is pinned on its own. Sorting the names keeps the assertion independent of enumeration order.

The mod-state check in Disk walks only the top-level directories of the extracted pack and compares each folder name against MOD_CRITICAL_ALTERED_FOLDERS. A pack that touches only BUILDER/VEHICLE therefore slips through, probably because the critical list names nested paths like that. I will walk all directories and compare each one's path relative to the pack root, with forward slashes so the check behaves the same on every platform. For coverage I add a second pack, CARS.PAK, built the same way as the existing one, whose only content is BUILDER/VEHICLE/STANDARD.OBJ. Because two mods now load, the assertion on Disk.GetLoadedMods can no longer use Single. It becomes a sorted array expecting both mods flagged ALTERED_CONTENT, and the overall ModState should still be ALTERED_CONTENT.

SaveTrackFromOnline looks up an existing track by online ID or GUID in Disk.tracks and passes file.FullName to DestroyDownloadedTrack. When the list currently holds local tracks, the match is a file in My tracks. Passing the full path probably lets the delete reach that file instead of staying in the downloaded folder. Passing file.Name keeps the delete scoped to downloaded tracks. The test lists local tracks and saves a TrackItem whose data is the contents of Disk.tracks[2]. It then asserts that My tracks still holds BROKEN.PNG, CIRCUIT.PNG and LOOP.PNG. The later DestroyTrack("LOOP.PNG") step already expects LOOP to exist, so this also keeps the rest of the test meaningful.

SaveTrack builds its suggested file name from the raw track name. A name like "AC/DC" produces a path that reaches into a subfolder. I reduce the name to its last segment with Path.GetFileName before the existing shortening and upper-casing, so the file stays in its folder. The test asserts that saving "AC/DC" returns "DC.PNG". The name is under the eight-character limit, so the shortening branch does not confuse the expectation.

A few edge cases are worth watching. GetDirectories must still return nothing for files placed directly in the given path, which the depth comparison handles. The relative-path computation in the mod check assumes outFolder has no trailing separator. Sorting both the directory list and the mod list keeps the tests stable across file systems.

Alongside this, the file browser changes go together. Submit is now edge-triggered and disabled in load mode until a track is picked. Deselect tolerates a selection with no thumbnail. Saving with an empty token writes the track to disk. Those are covered in the online and editor tests, not here.